Domain matching in the content service goes wrong in two ways. A node whose Umbraco domain is stored with a scheme, such as Landing's "http://c.localhost", is never found when the service resolves a request for that host. A bare domain also matches any host that merely begins with the same characters, so "example.com" claims requests for "example.com.other.net". Both lookups that resolve a domain to a node should find scheme-prefixed domains. A stored domain should match only when the host or path ends right after it, so that the wrong site is not returned.

Both domain-matching loops lower-case each stored domain and test `currentDomain.StartsWith(domainName)`. If that fails, they try `currentDomain.StartsWith($"http://{domainName}")` and then the https form. The existing comment says `currentDomain` never carries a scheme, so those two fallbacks put the scheme on the wrong side and can never succeed. A stored "http://c.localhost" would need the request string to begin with "http://http://c.localhost". That is why the fixture notes that Landing is only found by routing. The first test is a bare prefix test, so "example.com" matches "example.com.other.net", and "a.localhost/en" would match a path like "/english". The longest-match rule does not help when the only candidate is the wrong one.

I'll add one private static helper and use it in both loops so they stay in step. It checks the prefix and then requires a boundary. The boundary holds when the strings have equal length, when the domain itself ends in '/', or when the next character of the current value is '/' or ':'. Accepting ':' lets a port follow the host. For the scheme fallbacks I'll put "http://" and "https://" in front of `currentDomain` rather than in front of the domain name, which is the actual fix. I considered building a `Uri` and comparing host and path, but stored domains come in several shapes: bare, with a path, or with a scheme. A string check with an explicit boundary keeps the present prefix semantics and the longest-match selection unchanged. Case handling for `currentDomain` is probably done by the callers, but I still need to look at that.

Tests should pin down that "c.localhost" with "/" resolves to Landing, and that an unknown host still yields (0, Guid.Empty). Cases for a lookalike host and for "a.localhost/english" not matching "a.localhost/en" would be worth adding. The fixture comment about Landing should drop the claim that only routing finds it.